The editor window's Dispose override detaches the handlers it placed on the script engine and the scene every time it runs, including the call with disposing false that comes from the finalizer. That unsubscription should only happen on the deliberate dispose path, so finalization does not reach into other managed objects.

Right now Dispose(bool disposing) disposes components only when disposing is true. It then removes Instance_CmdSceneUpdated from ScriptEngine.Instance.CmdSceneUpdated, and OnSceneUpdated and OnSceneModifiedChanged from m_Scene, no matter what the flag says. The usual dispose pattern expects that a call with disposing false, which comes from the finalizer, touches no other managed objects. Those objects may already be finalized, and m_Scene might be null. If the window is finalized, the event subscriptions would have kept it alive anyway, so the unsubscription only matters on the explicit path.

I'm putting the three removals in their own if (disposing) block. I could have merged them into the existing components check, but that check also needs components to be non-null, and the handlers must come off even when components is null. base.Dispose(disposing) still runs in every case. A test should check that an explicit Dispose still detaches all three handlers, and that disposing with false does not touch the engine or the scene.